When an electronic document is loaded back into our data classes, values that live in public fields rather than properties are lost. The reader reports "Не найдено значение «…»" for those paths and skips them, including whole nested objects and lists reached through a field. The saver handles fields, so a document we produce ourselves does not load back completely. This affects the service that loads a copy of a declaration into a GTD. The reader should find the same members the saver does: a property when one exists, otherwise a public instance field.

Today the reader walks a dotted path from the XML element. It splits on '.', resolves each name against the current owner with TryGetMember, and descends with PropertyInfo.GetValue. TryGetMember looks only at public instance properties without index parameters. It prefers one declared on the owner's own type over an inherited one of the same name, which covers properties hidden with `new`. If nothing matches, the reader calls AddError and returns. The leaf is then handled in one of three ways. If its type is a list other than string, the reader fills the existing list. If the element has child elements, it gets or creates the object through the property and recurses with ReadChildren. Otherwise it parses the text and writes it through the setter. Every step is typed as PropertyInfo, so a public field at any position in the path is a dead end.

The cause is simple. Some data classes expose values as public fields, and the writer probably emits them with the same naming. I still need to confirm that ElDocSave resolves a property first and falls back to a field. Reading must mirror that rule, or round trips silently drop data.

One option is to turn those fields into properties in the data classes. That touches many types and possibly serialization elsewhere, so I'd rather fix the reader. I also don't want two parallel code paths for fields and properties. Instead I'll widen the resolved member to MemberInfo. TryGetMember keeps its property query and ordering exactly as now and only falls back to `GetField(name, Instance | Public)` when no property matches, so properties still win over fields of the same name. I'll add four small helpers for type, read, writability and write that switch on PropertyInfo versus FieldInfo. The traversal, the list branch, the child-object branch and SetValue then call the helpers instead of PropertyInfo members. SetValue's signature changes to take a MemberInfo, and its only caller passes the resolved member.

For writability, a property keeps the rule SetValue uses today: CanWrite plus a public setter. A field counts as writable unless it is readonly (IsInitOnly). Static fields and constants are never resolved, because the lookup is instance-only. Because of this, a readonly field of object type is not replaced when it is null, but it can still be read and descended into. A readonly list field is still filled, because the list branch only reads the member. The rule that a null parsed value is not assigned to a value-type member carries over to fields via the member type. The SplitStr check compares the member type to string, so it applies to string fields too.

As background, the service that loads a copy links the loaded goods after reading. The goods that come from the copy have no ID or Key yet, so new ones are assigned there. That code is separate from this reader; it only depends on the reader actually filling the goods.

Tests should load XML into a class that has a scalar public field, a field holding a nested object that starts null, a List field, and a readonly field. They should check that the values land, the nested object is created, the list items are added, and the readonly scalar is left untouched. One test should put a property and a field of the same name on a class and confirm the property is used. Another should keep the hidden-property case preferring the derived declaration. A genuinely unknown name should still produce the "Не найдено значение" error.